The sales by tender report understates card and other non-cash tenders: it subtracts each bill's change from every payment on the bill, not only the cash one. Change comes out of cash, so only the cash tender's total should drop. Non-cash totals should match what was actually taken.

SalesByTenderAsync joins the payments to the completed sales in the date range for the actor's tenant. It projects each payment's amount as p.Amount minus s.Change. On a split bill, say card plus cash with change given, the change is therefore deducted from the card payment as well. That understates the card total and double-counts the change across tenders. The cause is that change is a bill-level figure applied per payment row. Change is handed back in cash, so the fix is to subtract s.Change only when p.Tender is Tender.Cash and to keep p.Amount for every other tender. The XML summary needs the same correction.

One edge case remains. If a bill carries two cash payment rows, the change still comes off each of them. Whether that can happen probably needs a look where sales are recorded. The returns part of the query is left alone. A test should cover a mixed card-and-cash bill with change, checking that the card total is the full card amount and the cash total is net of the change.